When an EDI file is read into an import lot, each line's fields, named by the layout, must be stored against the lot so that the code that imports countries, states and cities can later pick them up. Today the lot's data layer can only number lots and cannot record a line.

Right now this DAL class for the import lots has a sequence generator that replaces @Empresa in a SQL string and returns ExecuteScalar as a long. It has nothing that writes a file line into public.loteimportacaoedi_registro. The new ImportarEdi reader needs that for every line it accepts. The lot's key is grupo, empresa and sequencia, and each line also carries its number. The fields go into the campos column as an hstore. I'll build it in SQL with hstore(@p4::text[], @p5::text[]) and pass two parallel arrays, names and values, as parameters. That avoids assembling a literal by string replacement the way the sequence query does, so quotes, commas and => inside field values can't break it.

The two arrays have to be the same length, because hstore rejects mismatched arrays. Empty values should probably pass as empty strings, not nulls. A test should insert one line and read the hstore back with the same keys and values. The values it uses should include quotes and accented characters. The test should also check that the returned affected-row count is 1.